In the day 3 quest setup, two local variable names don't match what they hold. The root object found by searching for "QuestBigTreePathRoot" is stored in a variable named after the long wing. The night to-do quest "NightToDo3", created for day 3, sits in a variable named for day 4. Anyone reading or extending the day-by-day quest chain is misled about which object or day each variable refers to. That makes it easy to wire the wrong prerequisite when editing later days. Please rename them so each name matches its object and day, with no change to quest behaviour.

In the day 3 section, the code searches day3Root for the child named "QuestBigTreePathRoot" and stores the result in longWingRoot. It then passes that to the QuestUnlockPath for "BigTreePath". A name like longWingRoot suggests a different area entirely, probably copied from an earlier block. The same thing happens further down. The QuestToDoItemsCompleted quest with id "NightToDo3" and day argument 3 is assigned to day4NightToDo, and EndOfDay3 uses it as a prerequisite. Everything around it is named for day 3 (setDarkQuestDay3, day3StartChair, day3QuestEnd), so the day 4 label stands out as wrong. A future edit to the day 4 block could easily grab this variable by mistake.

The fix is to rename longWingRoot to bigTreePathRoot and day4NightToDo to day3NightToDo. These names follow the string ids and the nearby naming pattern. I won't touch the quest ids, day numbers or prerequisite order. Those are probably what saved progress or other systems depend on, and the aim is readability only. Both are method locals, so each rename only has to reach its own uses in this method. The root is used once, in the QuestUnlockPath constructor. The night to-do is used once, in day3QuestEnd's AddPrerequisite.

The one thing to check is that the new names don't clash with a local of the same name already declared elsewhere in the method. That includes a later day 4 block that might have its own night to-do or root variable, since C# rejects duplicate locals in overlapping scopes. The compiler will catch any clash. There's no behaviour change to test. At most, an existing quest-graph check should still show EndOfDay3 depending on NightToDo3 and BigTreePath using the "QuestBigTreePathRoot" object.